The public DrawTiledMap is a thin wrapper whose only job is to forward to a private DrawMap helper, so the map drawing logic has two names. I want a single public entry point that contains the drawing itself, to simplify the code. Callers and drawing behaviour must not change.

Right now DrawTiledMap is public and does nothing except call a private static DrawMap. DrawMap holds the real work: it returns early when map.NumVert is zero and otherwise draws. DrawTiledMapCaustic writes the rippled UVs with map.Vertices.SetVertices(1, uv) and then also calls DrawMap. The extra layer serves no purpose, and the comment about drawing the first NumVert vertices with the caller's bound texture sits on the wrapper, away from the code it describes.

I'll move the body into DrawTiledMap by renaming DrawMap to it, making it public, moving the comment onto it, and removing the wrapper. DrawTiledMapCaustic then calls DrawTiledMap directly. I'm not keeping DrawMap as a private alias, because then the indirection would still be there. I still need to check the rest of the project for any other DrawMap callers. Existing callers of DrawTiledMap should build unchanged. Behaviour is identical, including the NumVert == 0 early return, so a test only needs to confirm that plain and caustic drawing still render.